The installer code round-trips values through strings for no reason: the folder picker's selected path, which is already a string, gets turned into a string again, and the silent-mode exit code is printed to text and parsed back into a number. This should be tidied so values are used directly with their real types. The installer's behaviour should stay the same.

When the user picks a data folder, the handler calls ToString() on dialog.SelectedPath in two places, once for strippedResultPath and once when setting mClientInstallerProperties.CommonAppDataDir. SelectedPath is already a string, so those calls do nothing and can go. In silent mode the completion handler passes Convert.ToInt32(e.Result.ToString()) to App.ExitApplication, formatting the worker's result as text only to parse it back into a number. The simpler form is a direct unboxing cast, (int)e.Result.

The cast only works if the background work stores a boxed int in Result. I still need to check where Result is set to confirm that. If it is ever a string or another numeric type, the cast throws InvalidCastException where the old parse succeeded. A null Result fails in both versions: ToString() throws on null, and unboxing null throws too. I am choosing the cast over keeping Convert.ToInt32 on the object because it makes the expected type explicit. A test should run silent mode and confirm the worker's integer result becomes the process exit code. It should also confirm that choosing a folder still sets the data location label to the selected path.